The output-parameter wrappers here (the document output parameters, the document split parameters, and the class that also holds the font-data-provider, image-plugin and progress helpers) do not free the native objects they own. Disposing or finalizing them should release those native objects exactly once, the same way on either path, so they do not leak.

These wrappers hold raw native pointers. Their dispose comments say that finalization and explicit disposal free the native object the same way, but nothing in these classes actually releases it. Elsewhere, constructors now allocate with IDRS.NativeHeap.New, for example the PDF and XPS parameters that store into m_pUnmanagedObject, so each owning class needs a matching release. I'm following the pattern used in CEncryptionOptions, CIhqcParameters and CImageOptions: a private ReleaseUnmanagedObject per class that calls IDRS.NativeHeap.Release by ref. That helper probably nulls the pointer, which makes a second dispose or a later finalizer a no-op. The alternative, inlining delete calls in each Dispose branch, would duplicate logic and risk the two branches drifting apart.

The split-parameters class releases m_pUnmanagedDocumentSplitParameters, not a generic field. The helper-owning class releases m_pUnmanagedObject first, then the font, image-plugin and progress helpers. Native code may still call into those helpers, so they must outlive the object that uses them. I still need to check that each Dispose(bool) really calls this helper. Tests should dispose twice, let an undisposed instance finalize, and confirm the pointers end up null without crashing.